When Blasto sends the player to the back of the teller's queue, the wrong NPC sometimes gets pulled out of line, because the player's stored queue position can be stale. NPCs that walk off-screen and deactivate also still count as in line. Queue bookkeeping should stay correct.

Right now AddBlastoDelay casts player.posInLine to an int and removes teller.pooledInLine[blastoPos]. That assumes posInLine matches the player's actual index in the list. Once other entries leave or shift, the index can drift. Then the wrong object gets removed and the player stays in the queue, or the index throws if it is past the end. Removing player.gameObject directly avoids relying on the index. List.Remove just returns false if the object is not there, so a missing entry no longer throws. I prefer that over resyncing posInLine, because it doesn't depend on any other code keeping the index current.

Separately, when an NPC passes x <= -10 it deactivates but keeps inLine set. I'll clear inLine first so a pooled object doesn't come back still marked as queued. I still need to check whether anything reads inLine on reactivation. A test should trigger Blasto after earlier customers have left and confirm that the player, not a neighbour, goes to the back.